The combat loss formulas carry redundant explicit casts. In the AI attack code, the power ratios cast both operands to double even though casting one is enough. This clutter makes the damage math harder to read and review. The wanted outcome is to drop the unneeded casts while keeping every computed loss exactly as it is now. The same cleanup is under way in the other combat and map files.

In the AI attack on a city, the attacker loss pubVariety_AA is ArmyNumber times EArmyATK/ArmyATK, divided by 10, times a roll from Random.Range(0, GOR.CFR.iLowAttackArmyRange). Each defender service's loss in GOR.publicIntArray[i] uses the inverse ratio, divided by that service's iCityArmsDefense value, times a roll up to iHighAttackRange. It is then capped at iCityArmysNum[i]. Both ratios are written as (double)a / (double)b. Once the numerator is a double, C# promotes the denominator to double anyway, so the second cast does nothing and only adds noise.

I remove only the denominator cast and keep the numerator cast. Dropping that one would turn the ratio into integer division, which would truncate and wreck the loss values. This matches how the player-side ArmyAttackCity and ArmyAttackArmy are being simplified. Division by zero behaves the same either way: with a double numerator, a zero ArmyATK or EArmyATK still gives infinity or NaN rather than an exception, so no edge case changes. A check worth having: for fixed inputs and a seeded Random, the attacker and per-service losses, and the capping at iCityArmysNum, should come out identical before and after.